The shared base for our data-access controllers has fallen behind. Deleting a record still marks it with a status value that no longer matches the status set the rest of the services now use, and the base does not provide the full set of calls the common controller contract expects. Without those, the report-template controller cannot be built on it or resolved through the service locator. Deleting should mark records with the current inactive status and hide them from scoped reads. Callers also need all records newest first, the records the signed-in user last modified, and safe no-op versions of archived-report lookup, report clearing and disposal.

Today the delete path sets `data.ObjectStatus` to `ObjectStatus.Archived`, maps it to an id and writes that. The scoped read excludes rows whose `ObjectStatusId` equals the mapped id of `Archived`. The other service code now uses `ObjectStatus.Pending` where it used `New`, so the status enum has probably been reworked, and `Archived` is likely gone or renamed. I will use `ObjectStatus.Inactive` in both places. The delete write and the read filter have to agree, or deleted rows reappear in scoped reads. The nearby comment still says "archived", which reads fine as a description, so I keep it.

The base also has to meet the shared controller contract, which the new template controller interface extends. `GetAll` reuses `RetriveDataFromMultipleTables`, joining `TableName` to `Users` on `LastModifiedBy = Users.UserAccountId`, with `OnDataAvialable` and an `ORDER BY LastModifiedTime DESC` clause. It is wrapped in `AsyncUtils.ExecuteAsync` like the other reads. `GetUserRecords` builds on `GetRecordsWithObjScope` rather than adding a new query, so deleted rows stay filtered out. It keeps items whose `LastModifierId` equals `_applicationAuthenticationProvider.CurrentUser.UserId`, using LINQ, so the file needs `System.Linq`. It returns null when the scoped read returns null. If `CurrentUser` is null it throws, and I should check whether callers can reach it before sign-in. This base holds no reports, so `GetArchivedUserReports` returns an empty list, and `ClearAllReports` and `Dispose` do nothing. Putting throwing stubs there instead would break anything that disposes the controller or clears reports generically.

Tests should pin down three things. Deleting writes the `Inactive` id. A deleted record no longer comes back from `GetRecordsWithObjScope` or `GetUserRecords`. `GetAll` returns rows newest first. The archived-report call should yield an empty sequence, not null. The service-locator test must still resolve the template controller alongside the report controller.